Raising enquiries from the combination grid fails when a ticked row has no value in its Routing column. The DBNull throws instead of being handled. Such rows should be treated as material rows and get an enquiry, as they would if Routing were false.

Right now the loop checks that combiSelected is not DBNull and is true, and then calls Convert.ToBoolean on row["Routing"] with no guard. The existing comment even points out that a DBNull in Routing would throw. So any ticked row whose Routing is empty stops the whole run, not just that one row. The tick column is already guarded, and an empty tick counts as unticked. For Routing, the sensible reading of a missing flag is "not a routing step", so the row is a material row. I'll add an explicit DBNull check before the conversion, ORed with the negated conversion, and update the comment to say so. Quietly skipping these rows would be the wrong choice.

The same unguarded conversion of drw["Routing"] sits in the other enquiry path. It needs the identical guard so both paths classify rows the same way. Tests should cover three cases: a ticked row with DBNull Routing gets an enquiry, a ticked row with Routing true is skipped, and an unticked row with DBNull Routing is still ignored.